The shop sync code in SharedWpApi no longer builds against the current shared interfaces. `GetUserAccInfoAsync` now returns the `IUserAcc` abstraction, which does not expose the depot-restricted fields the stock calculation reads. The warehouse `Amount` is no longer a `double`. The WooMapping lookup has renamed its id parameter. The sync needs to compile and keep reporting per-warehouse stock and product mappings as before.

In `CalcAmountAsync`, the code stores the result of `connection.GetUserAccInfoAsync()` in an `IUserAcc` variable and then reads `userInfo.DepotGuid` to restrict stock to a single warehouse. That member is probably only on the concrete `WebUserAcc`, so I'll declare the variable as `WebUserAcc` and cast with `as`. If the connection returns some other implementation, the cast yields null. The `DepotGuid` access then throws inside the try, and the existing catch handles it the way it handles other failures.

The `PrdAnbarRelation` amount appears to no longer be a double, while the method returns double. So I'll cast the whole null-coalesced expression to double. The `SingleOrDefault` behaviour on duplicate warehouse relations stays the same.

Separately, `WooMapping.Get` now takes `entityId` instead of `wId`. The lookup by Woo product id and depot stays the same, so only the argument name changes. Other files need the same kind of alignment: casts around `Product.GetAsync`, new `Product_GetAll` and `SaveAsync` signatures, and the renamed delete action.

A test should check three things:
- A depot-restricted user gets the warehouse amount converted to double.
- A missing relation gives 0.
- The mapping lookup still finds an existing product by Woo id.